The call-record panel sends its play-video and share-video requests using opcode names from `GameWorld.Msg` that don't match the message-type enum the rest of the client now uses. This file should send the same requests, with the same payloads, but tag them with the shared `GameWorld.MsgType` values. That way the panel stays consistent with the other panels being updated and keeps compiling.

Right now CallRecord builds a `Msg_c2s_PlayVideo` with the record's id and sends it tagged `GameWorld.Msg.c2s_play_video`. The share path fills in channel, video id and empty text, then sends a share message tagged `GameWorld.Msg.c2s_share_video`. It uses channel 0 for one choice and 1 for the union choice. Elsewhere the project is settling every opcode on one naming scheme: Chat, UnionFightingPanel, GameMapWK, TopUpPanel and others are switching to casting `GameWorld.MsgType.eMT_c2s_*` or `GamePlayer.MsgType.eMT_c2s_*` values to int. The `Msg` names here are probably left over from that move, and they are the only thing out of step in this file.

The fix is to swap in `eMT_c2s_PlayVideo` and `eMT_c2s_ShareVideo`. The message bodies, the channel values, the `return`s and `Engine.ShowWaitingUI()` stay the same. I could add an alias on `GameWorld` instead, but that keeps two names per opcode, which is the mess being cleaned up. Before relying on this, I still need to check that both enum members exist on `GameWorld.MsgType` and carry the numeric values the server expects. A test should confirm that playing and sharing a record still sends the matching opcode and that the server replies as it did before.